When playback resumes from a saved position, LibVLC gets that position as a start option on the media. The option applies again every time the stopped player plays, so Stop and then Play jumps back to the old position and does not start from the beginning. The deinterlace menu also does nothing dependable: its choice is attached to the media, but LibVLC 3 reads the deinterlacer only from instance options. The start position should apply once. Stop then Play should restart from the top. Each deinterlace choice (off, a mode, or auto) should visibly change the picture.

Today SessionPlayerHost.Open adds ":start-time" to the Media whenever the snapshot has a positive PositionMs. The media option stays with the media, so after MediaPlayer.Stop a later Play honours it again and lands at the saved position. There is already a path that waits for the media to start, using _pendingStart and Later, but it only seeks when the start was paused, because a paused start reports time 0. I'll drop the start-time option and always seek through that path when PositionMs is above 0. It runs once per Open because of the CompareExchange on _pendingStart, so a later Stop/Play starts at 0. The comment on _pendingStart should say why. The CultureInfo import is then unused.

Deinterlace is the same kind of problem as Transform. MainWindow's AddVideoFilterOptions sets ":deinterlace" and ":deinterlace-mode" on the media. LibVLC 3 ignores those, like the transform filter. The host already builds instance options and picks a shared LibVLC via ForOptions, so I'll add a Deinterlace property. It defaults to "auto" and is read at Open. "off" maps to --deinterlace=0, other values map to --deinterlace=1 plus the mode, and "auto" adds nothing. MainWindow then sets _mainHost.Deinterlace on click and passes null for configureMedia. The SharedLibVlcService summary should list the deinterlacer. While in MainWindow I'll also reset the audio and subtitle track ids on a new network open and record the user's track picks in the session, so a reopen restores the right tracks and not stale ones.

For tests, I'll extend the seeking test to open at 1000 ms and wait until time reaches it. Then it stops, waits for Stopped, plays again, and asserts the first reported time is within 1 to 800 ms rather than near 1000. The existing seek to 1200 and rate 2 checks stay. Polling a shared time value with Interlocked reads is simpler than a one-shot TaskCompletionSource, since the same handler serves several phases.

For deinterlace, I'll generate an interlaced MPEG-2 clip where the two fields are white and black. Woven ("off"), adjacent rows differ by more than 200. Blended, both land between 90 and 170. "auto" should deinterlace the flagged frames so adjacent rows match within 40. Each choice triggers a new player through MediaPlayerReplaced, so the render callback has to reattach there and read rows 20 and 21 of the frame.